The indicator engine's internals use misleading local names. In the rolling mean and deviation helpers, a loop index is called `value`, and the subtracted first element is called `offset` even though the method also uses `offset` elsewhere. In the ATR update, the true range is held in a variable named `maximum`. Rename these so the arithmetic reads as what it computes. Behaviour and results must not change.

The mean getter subtracts `values[0]` from each later slot and adds the averaged difference back, so the sum stays small. That slot is stored in a local named `offset`, and the loop counter is named `value`, so the loop body reads as `values[value] - offset`. That looks like one value minus another, when it is really an index into the buffer minus the first sample. `PopulationDeviation` uses the same `value` index. In the ATR step, `maximum` starts as high minus low. It is then raised to the larger of the gaps from the previous close, which makes it the true range, and the comment already calls it that. Calling it `maximum` hides what gets passed to `average.Add`, and it is confusing next to the `values[offset]` write in that same method.

I'm renaming the first-slot local to `baseline`, the loop counters to `index`, and the ATR local to `trueRange`. These are purely local renames: the arithmetic, the order of operations, and the division by count stay exactly as they are. Existing indicator tests should pass unchanged, and no new test is needed beyond checking that output stays bit-for-bit the same.